The forms that add, edit or delete records each check the view model's result against a differently named success value: a nested `ResultState` in one form, `Status` in another, a bare `ResultState` elsewhere, and even `Same` in one place. I want one shared outcome type that every form compares against. That way success is spelled one way everywhere and the alarm handling can't drift between forms.

In this form, the contract registration and the calibration-history add, edit and delete paths each compare `result.State` (or `deleteResult.State`) against `ActionResult.ResultState.Success`. On success they log an `AlarmSource.InputDataModify` alarm at `AlarmLevel.Information`, with the translated registered, edited or deleted message and the meter name. Other forms spell the same check as `ResultState.Success` or `ActionResult.Status.Success`. The water-meter form even branches on `ResultState.Same`. The forms have bound themselves to three different shapes of the result enum. I want one top-level `ActionState` enum that all of them compare against, so I'm switching these four checks to `ActionState.Success`. The messages, alarm source and level stay exactly as they are.

I'm not adding a helper such as an `IsSuccess` property. Plain comparisons keep this a rename with no behaviour change, and they match the other forms. This file probably needs `ActionState` reachable through its existing usings, so I still need to check where the type lives. The dropped `CY.Forms` using in another form suggests the enum moved namespace. A test should check two things: a successful add, edit or delete still produces an Information alarm with the right message, and any non-success state still takes the failure branch.